When the picture-in-picture window's content is swapped, its size is read before layout has run. The width or height can come back as zero, which gives a broken aspect ratio and a bad resize. Swapping content should keep a sensible aspect ratio.

Right now ChangeContent assigns newContent to m_image.Content and immediately reads ActualWidth and ActualHeight from it. No layout pass has happened yet, so those values can still be zero, and the doc comment already admits this. Dividing newWidth by newHeight then stores zero, infinity or NaN in m_imageAspectRatio. Resize is then called with this.ActualWidth divided by that ratio, so the window can end up with an infinite, zero or NaN height.

I'll force a layout with m_image.UpdateLayout() right after the assignment, so the new content gets measured and arranged before I read its size. That alone isn't enough, because content that has no intrinsic size yet can still report zero. So I only update the ratio when both dimensions are positive, and otherwise keep the previous one. The Resize call keeps the current width and still runs in both cases. The doc comment needs updating to describe this. Tests should check that content with real dimensions updates the ratio, and that zero-sized content leaves the earlier ratio and a finite height.